The module API no longer builds against the current USB and stream libraries. The hot-plug subscription, the hardware search and the connect check all use member names and forms those libraries no longer offer. The module host code should compile again and behave as before. Unplug and plug-in events should still be logged, and a reconnected known host should still be handled. A search with network enabled should still cover USB and IP devices, and without it only USB devices.

Right now this file subscribes to `USB.UsbDeviceFactory.UsbHotplugHandler.UsbPlugEvent` and compares `uphea.plugEventType` against `DevicePlugEventEnum.Unplugged` and `PluggedIn`. It brings in `ObvaRo.USB.UsbHotPlugHandler` with a plain namespace using. The search picks `LocationInfo.ObvaRoType.ANY_USB_AND_IP` and narrows it to `USB` when `includeNetworkSearch` is false. The connect path calls `rr.IsConnected()` as a method. None of these match the library surface any more. `UsbHotPlugHandler` is a type, so its nested enum has to come in through `using static`. The plug event values are now `Removed` and `Added`. The combined device type is `All`. `IsConnected` is a property.

I'll do a minimal rename rather than wrapping the libraries in adapters. The meaning is one-to-one, so the logging, the `moduleHostDict` lookup and the `searchLock` handling stay exactly as they are. One point needs checking: `All` should cover the same USB-and-IP set as the old value. If it also covers further transports, the network search would widen quietly. `Removed` and `Added` should map to unplug and plug-in and to nothing else. Nearby files need the same kind of cleanup: `using static` for nested types, renamed enum members like `Stalled`, and dropping usings that no longer resolve.

A test should check three things. A simulated `Added` event for a known serial number reaches the reconnect branch, and `Removed` only logs. A search with network enabled asks for the combined type, and one without it asks for USB only. `Connect` is called only when `IsConnected` is false.